When a DateTime or DateTime2 parameter is turned into a string for a query, each formatting site hard-codes its own rule: Local values become UTC, other values pass through. The timezone handling should come from the shared, configurable DateTime conversion, so parameter text matches what the rest of the provider does.

Today the DateTime/DateTime2 branch turns the value into a DateTime in one of three ways. A string is parsed with DateTime.Parse. A TimeSpan becomes a UTC DateTime built from its ticks. Anything else is cast to DateTime. The code then calls ToUniversalTime only when Kind is Local and formats the result with DateTimeFormat under InvariantCulture. The same rule is written separately in another formatting path. So parameter text ignores whatever conversion policy the DateTime converter applies elsewhere, and the two copies could drift apart.

I will keep the string/TimeSpan/DateTime normalization. I will pass the result through ConverterFactory.GetConverter(DbType.DateTime).GetDateTime, then format it as before. The other path needs the same change. I am not adding a timezone switch here, because that would create a third policy. Time values are left unchanged.

Edge cases are Local, Utc and Unspecified kinds, and TimeSpan input, which is already tagged Utc. Tests should check that the formatted string matches what the converter produces for each kind.